The executor tests have two problems. The check that fewer than three arguments are refused finds the executor binary through the assembly's CodeBase, which is an obsolete and fragile way to do it. The executor logging test also creates a log file in the temp folder and never deletes it, so every run leaves a stray file behind. Both tests should locate the executable reliably and clean up after themselves.

Right now FewerThanThreeArgumentsAreRefused calls a small helper, FileOf, which turns Assembly.CodeBase into a local path through Uri. Its comment says this was meant to reach the build folder in case the test host runs a shadow copy. CodeBase is obsolete, and the Uri round-trip can mishandle paths with unusual characters. Assembly.Location gives the loaded file's path directly, so I'll use typeof(Executor).Assembly.Location and drop FileOf. With shadow copying, Location points at the copy. I think that is acceptable because the executor only has to be launched, either directly or through mono on Mono. I still want to confirm that the copied folder contains whatever the executor needs to start and print its argument-count error.

In the second test, logFile is declared inside the try block, so the finally block cannot see it, and the file is never removed. I'll move the declaration above the try so that finally can call File.Delete(logFile) after host.Close(). File.Delete does not throw when the file doesn't exist, so a run that fails before creating the log is fine. It can still throw if the executor process still holds the file open, so I should check that the client and process have released it by the time finally runs. Neither test's assertions need to change. What should be pinned down is that the temp folder holds no executor-*.log file after the test.